The tool classes' KeyP handlers, and the input box that feeds them, compare incoming characters against bare numeric codes such as 27 and 13. Readers cannot see at a glance which key each branch handles. Replace these with named keys, keeping behavior unchanged.

Today each tool's KeyP override tests C against (char)27 to cancel, meaning Escape, and in one tool against (char)13 to commit the temporary objects in lstTemp, meaning Enter. The command-line text box also raises KeyP((char)27) and KeyP((char)13), and another tool tests (char)32 for Space. None of this is wrong, but the raw numbers hide intent. I'll compare against (char)Keys.Escape and (char)Keys.Enter instead, which means adding a System.Windows.Forms using to this file. Keys.Escape is 27 and Keys.Enter is 13, so the cast yields the same char values and the behavior is identical.

The producer side, the txtEntrada_KeyPress handler, should switch to the same names so sender and receivers read alike. A defining a private constant would also work, but Keys is already the shared vocabulary of WinForms. A test should confirm that Escape still clears lstObjGrafico and finishes the tool, that Enter still commits lstTemp, and that an empty entry still sends Enter.